The TX status layout's forced refresh refers to CDWindowState members such as cdStateNormal and cdStateMinimized, which don't match the window-state names used elsewhere. The layout-refresh code should use one consistent naming so it compiles and refreshes reliably.

Right now the TX status layout marks its document as temporary. If the layout's WindowState is normal, it flips the state to minimized and back to normal to force a redraw. The comparisons and assignments use cdStateNormal and cdStateMinimized. Sibling classes in this namespace use other spellings for the same enum: cdWsNormal and cdWsMaximized, or bare Normal, Minimized and Maximized. Those are being moved onto the cdWindowStateNormal, cdWindowStateMinimized and cdWindowStateMaximized family, so this file has to follow or it stops agreeing with the enum.

The fix is a straight rename to cdWindowStateNormal and cdWindowStateMinimized. The logic stays the same: check for normal, then set minimized, then normal. That order matters, because it leaves the window exactly where it started. The other layout classes are getting the same treatment, and ProtocolType and MessageType references are being renamed elsewhere. Any remaining old-style names in unseen files probably still need a look. A test should confirm that a normal-state layout ends up normal after the refresh.